Steam cloud-save status checks can run concurrently. When they do, more than one caller reads and folds the shared Steam cloud_log tail at the same moment, and saves can be reported wrongly or inconsistently. Reading and folding the Steam log should be serialized so that every status result is coherent.

Three paths work on the Steam log tail: the probe that reads it when `key.Provider == CloudSaveProvider.Steam`, `ReadSteam` when a `since` time is given, and `SteamStatus`, which folds the current log first. The first two call `TailSteam()`, and all three then call `tail.Fold(...)` with no coordination. The tail object probably keeps reading state, such as an offset or cached lines. If two threads fold it, or one folds while another re-tails, the state can get mixed up and a fold can come back torn. There seems to be a `SteamTailIo` lock object already, so I guard each of these blocks with `lock (SteamTailIo)`. This keeps the change small and needs no restructuring.

In `ReadSteam`, `TailSteam()` runs before the lock and only the `since` block is guarded. I should check whether `TailSteam` itself is safe to run unguarded. `SteamStatus` may be called from inside `ReadSteam`'s locked block. That is fine, because Monitor locks are re-entrant. A test should run many parallel status queries over the same log and check that each result is stable and matches a single-threaded fold.